The menu scene that our tests build is too bare to exercise the real menu behaviour. Its buttons have no colliders, so touch hit-tests cannot find them. The menu camera does not know about the UI camera, so tests have to wire one in by hand. The sound manager has no clips, so nobody can check that a tap plays the click sound. The configs object does not survive a scene change. The demo dialog and the backdrop picture are missing. The built scene should match the shipped menu closely enough that these behaviours can be tested directly.

Right now `Build` loads the tables and builds the UI. It then adds `XGameConfigs`, `DownloadManager` and a bare `SoundManager` as plain objects, and sets up the menu camera with its background sprite, but leaves `nguiCamera` unset. Buttons made by the `Button` helper get a sprite, a `UIButton` and a click listener, and nothing else. The dialog list covers the race dialogs, the warning dialog and others, but not `DialogDemo`. Because of this, `MenuCameraIgnoresDragsOnTheUI` has to make its own camera object and its own collider-bearing "button" just to show that a drag over the UI is held back.

The cause is that NGUI finds the button under a touch by a collider on the NGUI layer. Our builder buttons have neither, so they are invisible to that ray. The fix is to put every built button on the "NGUI" layer and give it a `BoxCollider` inside `Button`. That way every dialog and bar button becomes hittable at once, with no per-test setup. I also point `cameraMove.nguiCamera` at a new "Camera" child made on the UI root. I place it at z -10 so it looks at the UI from in front and its rays reach the button colliders. After that, the drag test can drop its hand-made objects. A drag at the centre of the screen lands on the top bar's button and is held back, while a drag near (100,100) turns the orbit.

For sound, I want the `SoundManager` to carry clips at the indices the game uses: 0 click, 2 rival crash, 3 wall, 4 to 7 nitro by car grade, 9 traffic cone. Slots 1 and 8 stay null. A small `Clip` helper instantiates the blank clip from Resources at "sound/blank" and renames the copy. Tests can then ask whether "click" or "nitro" is playing by name. I build the manager through `Hidden` and activate it only after the array is filled. That way the component probably sees its clips from the start, instead of waking with an empty array. The same hidden-then-activate pattern covers the backdrop. It is a `GUITexture` with an 800 by 480 pixel inset, `PicFitScreen` to fit it, and `GUITextureColor` tinting it gray, all set before it wakes.

`XGameConfigs` gets `DontDestroyed`, so the configs survive from scene to scene, as they would when the menu hands over to a race. `DialogDemo` is built like the warning dialog, with its close button. That lets the dialog test open it through the manager, close it, and include it in the list of dialogs that must end up inactive.

Edge cases: giving every built button a collider could change which object a tap hits in tests that tap by position. Tests that tap a specific object should be unaffected, but this needs a look. I also need to confirm that "NGUI" exists as a layer name in the test environment, or `NameToLayer` returns -1. The blank clip resource must be present under that path, or `Instantiate` gets null.

The tests should pin down several things. A tap on the daily bonus button plays "click". The demo dialog opens and closes. A drag that starts on a top-bar button leaves the orbit yaw unchanged, while a drag away from the buttons changes it, with no extra setup in the test. The race side relies on the nitro clips being in place, so its check that "nitro" plays also exercises this sound setup.